An ETW provider that no session has enabled still reports its events as enabled. Before any session attaches, and again after a session disables the provider, the level is 0. That level is read as "accept any level", so every event passes the check. Callers then build and write events nobody listens to. Separately, if registering the provider with ETW fails, the weak handle made for the callback is never freed. Events should count as enabled only while a session enables the provider.

Today IsEventEnabled reads eventLevel and passes when the descriptor's level is at or below it, or when the current level is 0. The 0 case is meant to mean "any level" once a session has enabled the provider. But the field is also 0 before any enable callback arrives, and probably after a disable callback resets it. So a provider with no listener says yes to every event that gets through the keyword check. The condition never looks at IsEnabled. The fix I want is to add IsEnabled as the first term of the condition, so that level 0 keeps meaning "any level" only while the provider is actually enabled. I prefer this to changing what 0 means or storing a sentinel level, because it leaves the enabled-level semantics alone.

In the constructor, the result of EventRegister is ignored. The weak GCHandle is documented as freed only in TryUnregister, and I should check whether that path runs when there is no registration handle. The simpler and clearer option is to compare the result against W32Error.ERROR_SUCCESS and free the handle right away on failure; this needs the Windows.Win32.Foundation using. The registration handle stays 0, so IsEnabled stays false. I still need to make sure TryUnregister never frees a handle that has already been freed, probably by checking the handle or the registration before it does.

The tests should pin down three cases: a freshly built provider reports even Critical as not enabled; after the session enables it, the level and keyword checks behave as before; and after the session enables it again with level 0 and enable code 0 (a disable), Critical is not enabled.